Two faults in the request sender. When the no-network timeout fires and nothing is left to fail, the sender can stay marked as busy and the end-of-send step never runs. Requests sent before SDK login, or when no login request can be built, are silently dropped. Both should recover and deliver.

In the no-network task callback, SetSendState(false) and SendOnEnd() sit inside the block that dequeues a batch from noNetQueue and calls FailHandle with OnTimeOutNoRetry. When that block does not run, the send state is never released and SendOnEnd never fires, so later sends can probably stall. If the block is a loop, they would also run once per dequeued batch. I move both calls after the block so they run exactly once per callback, whether or not anything was failed. The release must still come after every FailHandle call.

In the login branch, when sdkLogined is false or GetLoginRequest returns null, the code sets sdkLogining, calls refreshToken and releases the send state, but it throws the protocols away, as the comment says. I call CacheProtocols(protocols) before that, so they can go out once login succeeds, and I update the comment to match. I still need to check that the cache is flushed after the token refresh. Tests should cover a no-network timeout with an empty queue, which must release the send state and call SendOnEnd once. They should also check that protocols sent before login are sent after login instead of being lost.